Exporting and importing a form module loses or damages data. A setting value containing '<' or '&', such as a redirect URL with query parameters, makes the export XML malformed. A submission with several uploaded files exports only its last file, and a submission without uploads can inherit an earlier submission's file. A sender address that is a literal address or points to a form item does not survive a round-trip. Migrating received files aborts when one file is missing. Export and import should reproduce the module faithfully, and migration should finish.

In the settings export, two branches write the setting value between plain start and end tags. The default case already wraps values in CDATA. So a sender address, or any other value taking those paths, that contains '<' or '&' produces XML the importer cannot parse. A redirect URL like "?a=1&b=2" is an ordinary example. I will wrap both branches in CDATA the same way the default case does. I am not escaping the values instead, because then the two paths would behave differently from the rest of the export and the import side would have to handle two formats.

The submission export reuses one sbFiles buffer and clears it inside the item loop, only when it meets a file-upload item. The result is that several uploads in one submission collapse to the last existing one. A submission whose later uploads are missing on disk, or that has no uploads at all, keeps what the previous submission left behind. Moving the clear to just before the item loop makes the buffer per submission. Each Files element then lists exactly that submission's existing uploads, and it is empty when there are none.

On the XML import, SenderAddress is restored only for [HOST] and [ADMIN]. Literal addresses are dropped, and [USERID] is deleted. A [FORMITEM] sender is never exported as a setting, only as the per-item FormItemIsSenderAddress flag, and nothing reads that flag back. I will broaden the condition to keep any non-empty value that does not start with [USERID] or [FORMITEM]. After fic.Add returns the new item ID, I will read the flag the same way the GroupOutputBy flag is read and write "[FORMITEM]<newID>". The theme folder check also uses this.PortalID while everything around it uses ps.PortalId. This is probably wrong in the import context, so I will use ps.PortalId for consistency.

The other import branch, the one keyed by labels, already defers a [FORMITEM] sender into settingsToUpdate, but the resolution loop never looks it up. The neighbouring entries compare the stored value to the label directly. For SenderAddress the stored value apparently still carries the "[FORMITEM]" prefix, so I compare Substring(10) with the label. That would throw on a value shorter than ten characters. I still need to confirm that only values starting with [FORMITEM] ever land under that key.

The received-files migration passes GetFile's result straight into MoveFile. When an upload was left empty, or its file is gone from the old folder, GetFile returns null and MoveFile throws. That ends the migration for the module and only gets logged, so the old folder is never deleted. Fetching the file first and continuing when it is null lets the remaining files move. Skipping the file is the right response, because a missing file cannot be recovered anyway.

The round-trip test should export a module whose sender is a form item and which has a redirect URL containing '&'. It should also have one submission with two uploads, both present on disk, and one submission with no uploads. It should then assert three things. After import, SenderAddress must point to the new ID of the right item. The URL must come back unchanged. Both files must be restored, and the empty submission must get none. The test helper for building submissions needs to accept several file names, with one item per file.